The family donation ranking sums each member's whole contribution, so supplying the family with "dn" pushes a member up the ranking as though they had donated coins. The ranking should show only the family coins each member actually donated, with supplies still adding to contribution.

Members carry one number, `contribute`, and both the coin donation path and the supply path add to it. `ReqInQueryFamDonateRank` ranks on that number, so a member who only supplies, or who donates and then supplies, shows a larger "fc" in the ranking than the coins they gave. The fix is to track donated coins apart from contribution: I add a `donated` field to the account, have the donation handler add to it, and have the rank query read it. I keep contribution separate rather than recomputing coin totals from money changes, because contribution has other uses that should still count supplies.

Server seed data that sets `contribute` to fill rankings, as the start-up tests do, has to move to `donated`. In the family test, after donating 10 I give the account `Server.SupplyDen` of "dn", call `ReqSupplyFam` with `SupportType.b`, and check that the ranking entry still reads 10.